When an image download breaks off partway, the next download of that image fails, and an image that overwrites a larger earlier file keeps stale bytes at the end. A broken download should not block a retry, and each download should leave exactly the fetched image.

The image download opens its target through a CStreamRandom registered in htStreams under "_main_c1" with FileMode.OpenOrCreate. That mode keeps the old length, so a shorter image written over a longer file leaves the old tail in place. FileMode.Create truncates, so I prefer it to trimming the length after writing. The other problem is the failure branch where err__main_getimage is 2. It jumps to the error label but leaves __main_response open and leaves "_main_c1" in htStreams with its file handle held. The next attempt probably fails on the duplicate key in htStreams.Add, or on the locked file.

In that branch I close the response and then release the stream. I take the stream out of htStreams before calling Close. Close can throw again on a full disk, and removing the key first means the next download still starts clean. The null check covers an error that happens before the stream is registered. A test should pre-fill solarwind.gif with 50000 bytes and check that it comes out smaller. It should then drop the connection mid-body, go back online, and check that the retry succeeds and that solarwind.gif and aurora-s.gif end up byte-identical.